Local variable names in the UI scripts are unclear or inconsistent. Examples include goodsStringArr, mList, storyM, beCellW, Chapter_RT and RoleIds. This makes the code hard to read and review. They should be renamed to plain, descriptive, consistently cased names. Behaviour must not change.

In ChooseRectPC the dropdown setup builds a List<string> called goodsStringArr from the names in FileC.instance.jsonGoodsArr. It then clears the dropdown's options and adds that list. The name calls it an array and ties it to "string", which says nothing useful. The same problem appears across the related scripts: mList, data, storyM, Chapter_RT, and the be-prefixed layout floats in JianghuSC. I'm renaming this one to goodsNames so it says what it holds, matching careerNames in RoleSettingPC.

This is a rename only. The loop bounds, ClearOptions before AddOptions, the ChooseGoods listener and the existing comment all stay as they are. Each renamed local is used only inside its own method, so no other code needs updating, and the serialized fields that scenes or prefabs bind to are untouched. There's nothing new to test. It's enough to confirm that the project compiles and that the dropdown still lists the goods names in the same order.